The freestyle game mode class uses one-letter local and parameter names: `l` for the level info and for the loaded level, and `t` for the player's truck info and for each scored truck. These are hard to read. `l` is easy to confuse with `1`, and the same letter means different things in different methods. I want these names replaced with descriptive ones so the constructors, the level-loaded callback and the results-building loop are easier to follow and to review. Behaviour must stay exactly the same: same database calls, same values assigned, same results.

Both `GameModeFreestyle` constructors fetch the level through `Database.Level(level, out l)` and assign it to `LevelInfo.Current`. The first constructor also fetches the player's truck into `t` and passes it to `Database.Trucks` to request 11 rivals. `LevelLoaded` takes a `Level l` and stores it in `loadedLevel`. In the results loop, `t` holds `score.truck`, and its `OID` sets `fr.truck` and decides `fr.isPlayer`. None of this is wrong. The short names simply carry no meaning, and `l` names a `LevelInfo` in one place and a `Level` in another.

I'll rename the constructor locals to `levelInfo` and `truck`, the callback parameter to `level`, and the loop variable to `truck`. In the constructors the obvious choice `level` for the `LevelInfo` local would collide with the existing `int level` parameter, so `levelInfo` is needed there. It also keeps `LevelInfo` apart from `Level`. In `LevelLoaded` no parameter called `level` exists yet, so `level` is free for the `Level` argument. I still need to check that the class has no field named `level` or `truck` that a local of the same name would hide, or at least that none of these methods reads such a field. Renaming a parameter of a public method changes nothing at call sites unless a caller uses named arguments. That still needs a look, and the callback may also be wired up by delegate, which doesn't care about parameter names.

This is a pure rename, so no new behaviour needs testing. Existing coverage is enough if it confirms the same competitors are requested, `LevelInfo.Current` is set, and freestyle results still mark the player and count positions down from 12. A clean compile is the main check that every reference was updated.